When a requested user photo does not exist, the photo-to-byte-array helpers crash with a null reference error instead of handling the missing photo. Callers should get null back when no photo is found, so a missing picture is a normal outcome rather than an exception.

Each ToByteArray overload calls ToBinary, casts the result to MemoryStream with "as", and immediately calls ToArray on it. The existing comment says ToBinary returns null when the photo is not found, so the userID overload throws a NullReferenceException whenever a user has no photo. The comment does not cover the two overloads that take a photo query. Their ToBinary call probably returns null too when nothing matches. The "as" cast would also give null if ToBinary ever returned some other stream type. So all three overloads share the same crash.

The fix I want is to propagate null: return null from ToByteArray when the stream is null, and otherwise return its bytes. I'm not inventing an empty array, because callers can then tell "no photo" apart from "empty photo". I'll update the comment to say this. Callers of ToByteArray still need a look to confirm they handle a null result. Tests should cover a user with no photo, an empty photo query, and an existing photo returning the expected bytes.